The wishy-washy price-suggest pipeline refuses any shop that lacks the flower setting and throws. That blocks ordinary shops from haggling and stops the demo from running past its second day. Such shops should haggle normally.

The haggle test builds a first offer of 75 on a watch. It checks that with the flower-configured pipes from `VelmeRix.NoUmbrellasAllowed.Personality.WishyWashy.PriceSuggest.Pipes.pipes(flower)` the customer accepts. It checks that with `tubing` the customer counters. It then asserts that calling `pipes(Create())` throws, and its comment says a shop without the flower setting is a mistake, because `getIntGlobalVar` throws. That assertion encodes the behaviour I am changing. Once `pipes` tolerates a shop without the setting, `ThrowsAny` would fail, so it has to go rather than be inverted blindly. I also widen the demo loop in the console program from 2 to 3 days, which probably reaches shops without the flower setting.

I leave the accept and counter checks untouched, because the flower-configured path keeps its meaning. I could replace the removed check with one on what `pipes(Create())` yields. That needs the fallback behaviour settled first, so it probably belongs in a follow-up test that pins down what the customer does at 75 in a shop without the flower setting.